When group rights are synchronised, database-user rights entries are matched on the wrong key, so entries that should be kept can be removed. The name assignment on extension info also needs to follow the current extension-info API so the class still builds and behaves consistently.

In the pruning routine I build the list `tous` from `Droit.DroitUtilisateursBase`, drop every entry that matches an `Identifiant` in `groupesAConserver`, and remove what is left. Right now `tous` holds each entry's own `Identifiant`. A rights entry is really keyed by `SidOuIdUtilisateurBase`, the value loaded from "UserId", so the comparison probably never matches. That means the kept groups can still be stripped. Building `tous` from `SidOuIdUtilisateurBase` makes the list and the comparison use the same user/SID key. The loop variable is named `loginAEnlever`, and it is used to remove rights. I still need to confirm that the removal call inside the loop expects that same key. An edge case is an entry whose `SidOuIdUtilisateurBase` is empty, since it defaults to `string.Empty`.

Separately, the extension-info type is being aligned elsewhere. `Id` becomes `IdExtension`, and the persistence helper now takes a `defaut:` parameter. So in this file I replace the `AffecterNomModele(Nom)` call with `SetNom(Nom)`. I leave the surrounding `NomExtension` handling alone. A test should check that after pruning, the rights of the kept groups survive and the others are removed.